The number-to-words helper in NumeriInLettere contains redundant casts. One is an explicit char cast on the literal '0' used for padding. The other is an (int) cast wrapped around a call that already returns int. They add noise to code that is already hard to follow. These should be dropped so the file reads cleanly, with behaviour unchanged, in line with similar tidy-ups elsewhere in the project.

Right now the method turns Numero into a string with the "G21" format and left-pads it to 21 characters with zeros. It then slices MyStr into three-character groups, the Terzina. Two things are redundant. The padding character is written as ((char)'0'), which casts a char literal to char. The Substring start index is written as (int)Convert.ToInt32(Integer1), which casts an int to int. Neither cast changes the value or the overload chosen. PadLeft(int, char) and Substring(int, int) resolve the same without them.

I'm only removing the casts. I won't restructure the loop or rename MyStr, Gruppo or Integer1, because this pass is about noise, not the algorithm. The Italian comments stay as they are. Since the output must not change, a check should convert a few values and compare the words before and after. Useful values are zero, a single group, values that cross group boundaries, and the largest value the 21-digit padding allows.